The game tests teleport entities by writing CEntity's private x and y fields through reflection, and this happens in two places. One helper only moves the player onto another entity. One test that drops a present onto a robot copies the same reflection block inline, because that helper cannot move anything but the player or use an offset. I want one way for a test to set any entity down at any position, in hundredths of a pixel. That keeps the reflection in one place and makes new placement tests short to write.

Right now the helper MovePlayerTo(world, entity) wraps runner.Do and uses reflection to set the private "x" and "y" fields of world.Player to X(entity) and Y(entity). The signpost and cracker tests call it. The robot test needs to put the present above the robot, at X(robot) and Y(robot) - 9600. It cannot use the helper for that, because the helper hardcodes the player as the target and the other entity's exact coordinates as the position. So the robot test copies the whole runner.Do block with both GetField calls. That copy is the smell. If the field names or binding flags ever change, two places have to change together.

I'll swap the helper for a more general one that takes the entity to move and explicit x and y in the same hundredths-of-a-pixel units that X and Y return. Existing callers then pass world.Player with X(sign), Y(sign) or X(cracker), Y(cracker), and the present case becomes a single call with its offset. I thought about keeping MovePlayerTo as a thin wrapper over the new helper. It would save a few characters at two call sites, but it would leave two names for one idea, and the explicit form reads clearly enough. The world parameter is no longer needed, because the entity being moved is passed in directly.

The write still has to happen inside runner.Do so it lands on the game's update thread, just as before. No behaviour of the tests should change: the signpost dialog, the cracker count going up by one and snapped being set, and the enemies count dropping within 120 frames all keep their current assertions. The only thing to confirm is that nothing else in the project still calls MovePlayerTo. The change is a test-side refactor, so the existing tests passing unchanged is the check.